Price and money scaling is hard-coded as bare literals such as 10000000000m and 1000000m across the trading screens. A typo or a future change to the scale could silently skew tick math or displayed balances. Each scale should be defined once and used consistently everywhere.

In this file, trade prices are longs scaled by 1e10. The quote handler turns the last price into a decimal by dividing by the literal 10000000000m, then looks up m_priceInterval through Util.GetPriceTickSize. The price-adjust handler turns the tick back into trade units by multiplying by the same literal. Order-entry code elsewhere uses the same 1e10 factor, and account balances use 1e6. Each repeated literal can drift or be mistyped on its own, and a misplaced zero shifts prices by a factor of ten without any error. So I point both sites at Defines.PRICE_FACTOR. The balance code points at a matching MARGIN_FACTOR.

Where I divide, I cast the constant to decimal, so last / factor stays decimal division. If the constant is a long, integer division would truncate the price. When I multiply m_priceInterval by the constant, the decimal operand already makes the product decimal. I keep the explicit long cast. Behaviour should not change as long as PRICE_FACTOR is 10000000000, which I still need to confirm in Defines. A test should check that a 0.5 tick still becomes 5,000,000,000 per step, and that fractional last prices convert without truncation.